Several identifiers in the WIND app are misspelled: the login name box txtUerName, the alert method AlteringMessages, the flag iIslOginSuccess and isWindInegratedInENT. The code is harder to read and search this way. Rename them to the correct spellings without changing behaviour, and keep the tests working against the renamed controls.

The login form startWIND has a TextBox field called txtUerName, and the tests find it by name through f.Controls["txtUerName"]. FrmMain calls a method named AlteringMessages, although it checks for alerts. It also holds iIslOginSuccess, and the database class has isWindInegratedInENT. These are all typos. I am renaming them to txtUserName, AlertingMessages, iIsLoginSuccess and isWindIntegratedInENT. I am also giving startWIND's iTempVar parameter a clearer name, riLoginSuccess.

The control lookup is the fragile part. Controls[...] looks a control up by its Name property, so the string key in the test helper has to match the name the designer sets. If it does not match, the lookup probably returns null and the helper fails at runtime instead of at compile time. That means the designer file, the form code and every test string must change together. Comments and doc comments that mention AlteringMessages need the same update so nothing points to the old name. The existing login-remember test and the integration check test should keep passing with only the renamed names updated, and that confirms the rename changed no behaviour.